Several helpers in the MDP set-operations code have names that misdescribe what they do, and that makes the rate and gamma code hard to follow. The fold that finds the largest count at a multiset index says "state" when it indexes a species. The interval-summing folds are called "Lower" and "Upper" even though they sum rates and exit rates. One tuple filter's name points at the wrong tuple position, and the constant of 10 is called a "default scale" when it is a Lanczos term count. Please rename these so each name matches its role, with no change in behaviour.

Right now `MaxCountAtIndex` folds `MaxCountAtStateFold` over `x.multisetsS`. The fold keeps a running maximum of `el.elements[stateIndex]`. The index selects a position inside a multiset's element array, which is a species, not a state, so "state" misleads the reader. Near it, `DefaultScale` holds 10 and sits next to `Pi`, `E` and `GammaShift` (10.900511). That grouping looks like the constants of a Lanczos gamma approximation, so the 10 is probably a term count, not a scale. I will name it `LanczosTermCount`. The property in the other file that returns it needs the new reference, and it should still return 10.

The interval folds are the worst case. In the transition-system class, `getRate` uses `IntervalUpperSumB` and `getExitRate` uses `IntervalLowerSumB`. In the relation class, `getRate` uses `IntervalLowerSumC` and `getExitRate` uses `IntervalUpperSumC`. So "Upper" and "Lower" say nothing about lower or upper bounds. They also flip between the two classes. The B and C suffixes only hint at which caller owns each fold. I will name them after their callers: `RateSumFold` and `ExitRateSumFold` for the transition-system pair, and `RelationRateSumFold` and `RelationExitRateSumFold` for the relation pair. `FourthItemMultisetMatcher` takes a single multiset `s1` and filters tuples of multiset, int, interval and multiset. I will call it `FirstItemMultisetFilter`. Before I do, I need to check its `Invoke` and confirm that it tests the first tuple component, because a wrong name here would be worse than the old one. Its callers probably need the same rename, and I still need to find them.

One obvious alternative is to merge the B and C folds, since they share a signature and probably do the same summation. Another is to replace these closure classes with lambdas. Either would cut duplication, but each risks a change in behaviour. I have not compared the fold bodies line by line, and merging would tie two classes that happen to match today. A pure rename keeps the work mechanical and easy to review. Adding comments without renaming is weaker, because readers see the class name at the call site.

For the species fold I also rename the constructor parameter and the public field `stateIndex` to `speciesIndex`. The doc comment mentions the index, so it changes too. Its example, where counts 2, 5, 3 from a start of 0 give 0→2→5→5, stays correct.

All of these classes are marked `[System.Serializable]`, and the field is public. Renaming a type or field changes its serialized identity. If any instances are ever persisted with a binary serializer and read back later, that data would stop loading. I still need to look at whether anything stores these closures; it is probably unlikely for fold objects. Reflection or string-based lookups of these names would break the same way, so a search for the old names as strings is worth doing.

A test should confirm behaviour is unchanged rather than pin the names. `MaxCountAtIndex` over multisets whose counts at one index are 2, 5 and 3 should return 5, and an empty set should return 0. `getRate` and `getExitRate` on both the transition-system class and the relation class should return the same interval sums as before for a small hand-built transition set. That includes one case with no matching transitions, where the result is the zero interval. The gamma-related property should still report 10.